In the cable sales quote search, entering a structure ID or any of the four cross-section range limits (ZXJMSDY, ZXJMSXY, ZXJMZDY, ZXJMZXY) makes the query fail. The statement refers to XXJGID, ZXJMXX and ZXJMSX, which the queried source probably does not provide. Users who fill in these fields get an error and no results. The search should run without error whatever combination of filters is entered. For these criteria, the source has no stored value to match, so they should be judged as if the value were blank (structure) or zero (cross-section).

When the XLJGID query field is non-empty, the query builder adds a LIKE condition on XXJGID and binds pXLJGID with the trimmed value wrapped in percent signs. Each cross-section field that is neither "0" nor empty adds a range condition against ZXJMXX or ZXJMSX and binds the matching parameter. These column names probably do not exist in the table or view this branch selects from, so the database rejects the statement as soon as any of these filters is used.

Dropping the conditions is the obvious fix, but every sql.Add is followed by a ParamByName call for the same placeholder. Binding a parameter that is missing from the SQL would probably fail in its own way, so I would have to restructure each block. A simpler route keeps each clause and its placeholder and puts a constant where the missing column was: a single-space string for the structure ID, and convert(float,0) for the cross-section values. Using float keeps the comparison numeric even though the parameters are bound as trimmed strings. The database has to convert those strings, so a non-numeric entry could still raise a conversion error, and that needs a check. The parameter handling and the surrounding conditions stay as they are.

Behaviour under the new clauses: the structure filter compares a blank against '%value%'. Since the value is trimmed and non-empty, it matches nothing, so any structure ID gives zero rows. For the ranges, a lower bound only passes if it is at most 0, and an upper bound passes when it is at least 0. A test should show that each of the five filters, alone and combined, runs without error. It should also confirm that the rows returned fit these constant comparisons, including a negative bound and a non-numeric entry in a range field.